NPC definitions load wrong. The data now numbers BaseNPC fields differently from what the client expects. Field 1 is sex, then ID, name, head icon, avatar list, model ID, and the four action IDs last. The client still reads field 1 as the idle action, field 3 as the ID, field 9 as the name, and so on. NPCs come up with garbled actions and sex, and with missing IDs, names and icons. The client should read and write BaseNPC under the current numbering so every NPC attribute arrives intact. SpringIdleAction, Lover and TourSkill have the same mismatch and need it too.

Today BaseNPC's Read switches on field.ID using this numbering: 1 npcActionIdle, 2 npcActionShow, 3 iD as I64, 4 modelID, 5 npcSex, 6 the avatar list, 7 npcActionLoop, 8 npcActionRegain, 9 npcName, 10 headIcon. Write emits the same IDs. The data now uses a different order: 1 npcSex, 2 iD, 3 npcName, 4 headIcon, 5 avatar, 6 modelID, then 7 to 10 for Idle, Show, Loop and Regain.

The damage is mixed, because each case checks the wire type before reading. Where both the old and the new field are I32, the value quietly lands in the wrong property. Field 1 fills NpcActionIdle with the sex value, and field 7 fills NpcActionLoop with the idle action. Where the types differ, the case falls through to TProtocolUtil.Skip. The I64 ID arrives as field 2 while the code expects I32 there, so it is dropped. The name and icon strings arrive as 3 and 4 while the code expects I64 and I32, so they are dropped too. The avatar list moves from 6 to 5 and is also skipped. In the end almost nothing is right.

The binary protocol carries only IDs and types, not names, so I cannot match fields by name at read time. I also should not bend the data back to the old numbering, because the schema is the authority. The fix is to renumber the cases in Read and the field.ID values in Write so both sides match the schema exactly. I keep the per-field type guards and the Skip fallback. I also keep the null checks on NpcName, HeadIcon and Avatar in Write. The body that reads the avatar list into NPCAvatarInfo elements stays the same and only moves to case 5. ID stays I64 and the action fields stay I32.

For readability I also reorder the private fields, the Isset flags and the properties to follow the new ID order. This changes no behaviour, because the properties keep their names and each setter still sets its own __isset flag. Isset is a [Serializable] struct, so I should check whether anything serializes it by layout. Probably nothing does, but it is worth a look. Call sites use the property names, so they should not need edits.

The same fix is needed for SpringIdleAction, Lover and TourSkill, which have the same problem. SpringIdleAction now starts with Icon as a string at 1 and IdleActionId at 3. Lover now has Exp, ID, NameMale, NameFemale at 1 to 4. TourSkill moves Type to the front. Each needs its Read cases and Write IDs brought into line the same way, and any other config structs built from the same schema probably need checking as well. Because fields only move around, stale data with the old layout would misread in the same way, so the data and the client have to ship together.

A test should build a BaseNPC with every field set, including a non-empty avatar list. Writing it and reading it back should give equal values, and the written field IDs should be 1 through 10 in the schema order. A second test should decode bytes laid out under the new numbering and check that NpcSex, the I64 ID, NpcName, HeadIcon and each action ID land in the right properties. It should also check that a field with the wrong wire type is skipped and its property left unset.